The batch new-drug (首营) import writes each row's result, such as 成功, 重复, 失败, 未查 or 异常, back into the source sheet. When the sheet has a blank row between entries, every result after it lands one row too high, against the wrong drug. Saving an .xlsx sheet can also leave a file in the wrong format, which other tools then fail to read. And a sheet that Excel cannot open makes the import crash instead of telling the user. Results must land on the row they belong to, and the saved file must stay readable.

Right now the import opens the workbook, walks the rows of the first sheet and builds sumArray from the rows past the header. It then loops over sumArray by index s and writes the status into column Nc of row s + 2. That formula assumes every sheet row from 2 onward became exactly one entry. A blank row in the middle produces no entry, so from that point on the index and the sheet row drift apart. The result for the drug on row 4 gets written to row 3, the blank one, and so on down the sheet. The log still names the right 序号, which makes the sheet and the log disagree.

The cleanest fix is to remember the real sheet row for each entry at the moment it is added. I will keep a List<int> rowNums next to sumArray and add r to it in the same place sumArray.Add(tmpObj) runs. Then every case in the switch writes to rowNums[s] instead of s + 2. I considered counting skipped rows as an offset, but that spreads the skip logic into the write loop and breaks again if the skip rules change. A parallel list tied to the same Add call cannot drift. I also considered storing the row inside tmpObj, but tmpObj is the data the SQL templates are filled from, and an extra key there could leak into that step. The list has to stay exactly the same length as sumArray, so I only add to it inside the same r > 1 branch.

The save after each row currently passes XlFileFormat.xlWorkbookNormal to SaveAs with the original filePath. For an .xlsx source, that writes the old binary format under an .xlsx name, and readers that expect OpenXML then reject the file. Passing wb.FileFormat keeps whatever format the workbook was opened in, so .xls stays .xls and .xlsx stays .xlsx. I keep the other SaveAs arguments as they are.

Workbooks.Open is not guarded today. A missing, locked or corrupt file throws straight out of the method and leaves the Excel process running. I will wrap the open in a try/catch, show ex.Message in an error MessageBox, call ClosePro(filePath, excel, wb) to tear down Excel, and return. In that path wb is still null, so ClosePro still needs a look to make sure it copes with a null workbook rather than throwing a second time.

Edge cases: a sheet with no blank rows behaves exactly as before, because rowNums then holds 2, 3, 4… and rowNums[s] equals s + 2. Blank rows get no status, which is correct since nothing was processed for them. The progress text and the debugLog messages keep using s and sumArray, so they do not change.

The existing test copies a sample sheet with three drugs: a new one, one the ERP already holds, and one with a code too long for the table. It should instead insert an empty row above row 3 before saving the working copy. The test should then pin down 成功 on row 2, an empty cell on row 3, 重复 on row 4 and 失败 on row 5. Because it reads the saved file back with ClosedXML, it also checks that the workbook is still a valid .xlsx after SaveAs.